The three shell32 icon helpers in FileRestoreTree.IconHelper leak native icon handles. Each call to DesktopIcon and the two similar methods pulls one large and one small icon out of shell32.dll, wraps the small one, and returns it, but neither native handle is ever released. The tree asks for these icons often enough that GDI handles pile up over a long session. Each helper should still return a usable small icon, and after each call no native handle from that call should be left alive.

Right now each helper calls ExtractIconEx on shell32.dll at a fixed index (34, 126 or 22) and gets back two native HICONs. It wraps both with Icon.FromHandle and returns the small wrapper. An Icon made by FromHandle does not own its handle, so disposing it does not free the HICON. The large one is never used at all. Every call therefore leaks two handles for good.

I can't just call User32.DestroyIcon on the small handle before returning, because the returned Icon still points at it. The fix is to clone the small wrapper first. As far as I understand, Clone gives an Icon that owns its own copy of the handle. After cloning, both extracted handles can be destroyed and the clone returned. The method keeps the same return type, so callers need no changes. The large wrapper variable stays but becomes harmless: its handle is destroyed and the wrapper is never touched again. The doc comment should say that a clone is returned and both handles are destroyed. The fallback path in the other IconHelper does the same dance over ten icon pairs, so it gets the same treatment, with a loop that destroys all twenty handles.

If ExtractIconEx fails, the array slots are probably left as zero, and FromHandle on zero would throw. That was already true before and I am not changing it. A test should call each helper many times, check that the process GDI handle count stays flat, and check that the returned icon can still be drawn after its source handles are gone.